In the I2C find-rule editor, clearing the byte-pattern hex input leaves the previous pattern in effect. The old pattern is still saved, and the rule still reports itself as usable. An empty input should save an empty pattern and mark the rule as unavailable, so stale searches don't run.

Today GetConfiguration only clears and refills m_find_data_any_pos_pattern when ValueAsContainer.Count > 0. With an empty hex input the old list survives and is written into the ConfigurationStorage. The ValueChanged handler has the same gap. It raises OnConfigurationUpdate and OnFindRuleAvailable(true) only for a non-empty m_byte_list. Clearing the field fires nothing, so listeners keep the last availability and never learn the configuration changed.

The smallest fix is to clear the list before the count check in GetConfiguration. The existing inner Clear then becomes redundant, but it does no harm. The handler gets an else branch that still reports the update and passes false for availability. I'm not gating persistence on emptiness, because an empty pattern is a valid saved state. Tests should check two things. First, clearing the input after a non-empty pattern leaves an empty pattern list in the saved configuration. Second, OnFindRuleAvailable(false) and OnConfigurationUpdate both fire.